The handler that opens the "watch an ad to unlock" menus repeats the same cluttered cast on every branch. Each one wraps an already-typed Resources.Load call in an extra GameObject cast before passing it to Instantiate. The line is copied across more than a dozen padlock and level cases, so the noise makes the real differences between branches harder to spot. The wanted outcome is simpler, easier-to-read instantiation calls in every branch. Behaviour must stay exactly the same: the same prefab appears at the same position, and the same PlayerPrefs keys are written.

In Touch1, each branch keyed on NAME writes two PlayerPrefs strings. It then instantiates either "Menu_Proposer_Ads" or "Menu_Proposer_Ads_Level" from Resources and moves the new object along x. The padlock branches set x to 331.7271f directly. The level branches first look up "Groupe_Level_01_09(Clone)" and compare its x before choosing a position. The instantiation line is the same in every branch: it loads with typeof(GameObject), casts the result to GameObject, passes it to Instantiate, and casts the returned Object to GameObject again.

The inner cast does nothing useful. Resources.Load with a type argument returns UnityEngine.Object, but because of the typeof(GameObject) filter the object is either a GameObject or null. Instantiate takes a UnityEngine.Object anyway, so narrowing to GameObject and widening straight back only adds parentheses. It is the same kind of redundancy as elsewhere in the project. In scriptRideau, for example, there are (double) casts on float PlayerPrefs comparisons, (UnityEngine.Object) casts around a parent-null check, and (bool)(UnityEngine.Object) wrappers around GameObject.Find. I am tidying those together so the codebase reads the same way throughout.

I keep the outer (GameObject) cast on Instantiate's result. Dropping it would mean switching to the generic overload, either Resources.Load<GameObject> or Instantiate<T>. That is a reasonable direction, but it touches more than I need to and makes it harder to be sure the change is purely cosmetic. With only the inner cast gone, the runtime path is identical: Resources.Load, then Instantiate(Object), then the same cast on the clone. I also leave the branch structure and the duplicated position code alone. Folding the near-identical branches into a table keyed by NAME would be the bigger cleanup the repetition suggests. It is a separate change with its own risk, and it should not ride along with a no-op edit.

The null and type cases deserve a check. If the prefab is missing, Resources.Load returns null. Before, the inner cast passed that null through and Instantiate threw. Now Instantiate receives the null directly and throws in the same place. The comment above the first branch already says this, and it stays accurate. An InvalidCastException could in principle have come from the inner cast. It cannot happen here, because the type filter guarantees a GameObject or null, so removing the cast does not take away any failure mode that could actually occur. The lookup of "Groupe_Level_01_09(Clone)" and the exact float comparison on its x are untouched. Their existing comments still describe them correctly.

Nothing else in the file depends on the shape of these expressions, so the edit is limited to the instantiation line in each branch. I will make sure every occurrence gets the same form, covering the padlock cases from Univers_Cadenas_L02 (the branch that writes Level_09Bis) through L06 and the level cases U1_02_A through U1_09. That way no branch is left in the old style.

For verification, the main point is that behaviour is unchanged. Touching one padlock and one level entry should still spawn the correct menu prefab. The padlock menu should end up at x 331.7271f with its prefab y and z, and Niveau_A_Debloque_Apres_Pub and Quel_Cadenas_A_Deverouiller should hold the same values as before. A compile check matters just as much: every branch has to build cleanly with the simpler expression, and the project as a whole should compile alongside the matching cast cleanups in the other scripts.